The quill dispersal mesh code is hard to follow because its local names say nothing about what they hold. The per-quill spin angles and tilt angles are called `outVals` and `outAngles`, the running mean is `avr`, and one variable has the misspelling `normalsOverriden`. A reader has to trace each one back to its source before the steering loop or the scale formula makes sense. I want these locals renamed so each says what it holds, with the generated quills exactly as they are now. This is a readability cleanup that goes along with similar naming fixes elsewhere in the project.

In the quill dispersal method, `SemiRegularDistribution(0f, 360f, numQuills, 0.4F)` fills `outVals`. Those values are the spin around Z, as the comment above the call already says. `outAngles` holds the tilt around X, and the steering loop picks each tilt with `Random.Range`. While the running average `avr` sits below `bandPeak`, it draws from the upper part of the band. While it sits above, it draws from the lower part. When it equals `bandPeak`, it draws from the whole band. The second loop builds each rotation as `Quaternion.Euler(0, 0, outVals[i]) * Quaternion.Euler(outAngles[i],0,0)`. It then passes the mesh through `OverrideNormals`, which is assigned to `normalsOverriden`, and feeds the tilt into the scale lerp. The logic is fine. The names are the problem: "out" only records that these arrays are outputs and says nothing about their meaning.

I'll rename `outVals` to `spinAngles`, `outAngles` to `tiltAngles`, `avr` to `average`, and `normalsOverriden` to `normalsOverridden`. This matches the words the comments already use ("spin angles", "tilts"), so code and comments will agree. I considered pulling the steering loop into a helper or restructuring the quaternion build, but that would go beyond a rename and risks changing the order of the `Random` calls, which would change the generated output. A pure rename keeps every call, argument and evaluation order exactly as it is. The odd indentation on the `total +=` line is cosmetic, so I'll leave it.

The edge cases to check are that every use is renamed and nothing is shadowed. `average` must not clash with another local or field in this class, so that still needs a quick look. The spin index must still line up with the tilt index inside the second loop. All of these are method locals, so nothing outside the method should reference them. The same kind of naming fix is happening in `FreezeUntilForceApplied`. There, `interestingVelocityMagnitude` is really a vector and becomes `interestingVelocity`, with the comparison on its `.magnitude` left as is.

No behaviour changes, so a test should show the output is the same as before. Seed `Random` with a fixed state, generate the quill mesh before and after the rename, and compare vertices, normals and colours for exact equality. That proves the draw sequence and the rotation, scale and colour pipeline are untouched. A successful compile already covers the more likely mistake, a missed identifier.